The file-type converter falls back to `NaviFileType.Export` when it cannot recognise a path: a path whose kind can't be determined, a directory whose parent name doesn't match, or a file with an unknown extension. "Export" is misleading for that case. Unrecognised paths should report an explicit "unknown file" kind, so callers and readers can tell it from a real export.

At the moment `ConvertToFileType` starts `resultType` at `NaviFileType.Export` and returns it whenever nothing matches. The doc comment admits that Export "doubles" as the unrecognised result. The serial-number switch further down also lists Export next to NlmFile, Lmp and ZlmFile. The enum is being trimmed and renamed in other files as well. Obsolete members such as PackageFile and MarkingCompatibleFile are going away, and `UnknownFile` becomes the clear value for "no match". I'll point the default there rather than add a separate flag or a nullable return, because every caller already switches on the enum.

In this file I change the initial `resultType` value, rewrite the summary comment, and swap the Export case label in the serial-number switch for UnknownFile. Callers that test for Export also need updating; `CompatibleMarkingFileReader.Create` is one, and it throws NotSupportedException for that value. A test should check that a missing path, a directory with a mismatched parent, and an unknown extension each return UnknownFile.